Tapping a resource on the city HUD, or a "get more" button on a screen shown over the HUD, does nothing today. Food, wood, ore and silver should open the resource items dialog on that resource's tab, and gold should open the gold store, even while the HUD is hidden behind another screen. Separately, when the player's VIP time runs out mid-session nothing tells them. The VIP-lost notice explaining what they no longer have should appear at the moment it lapses, so players can see the loss and renew.

On show, PublicHUD calls RefreshResources once and hooks it to Oscillator's secondEvent, first removing it so it is never added twice. OnHide removes it when the Oscillator is available. Nothing listens to GameEngine's onCityHUDResourceClicked, so the event fires into nothing. I will subscribe a handler in the same place, removing it before adding it. Unlike the per-second refresh, I will not remove it in OnHide, because the screens drawn over the HUD raise this event while the HUD is hidden. The handler sends GOLD to Utils.ShowIAPStore. Every other type opens UserOrBuyResourceItemsDlg with a selectedIndex. The dialog's tabs run food, wood, ore, silver, which probably differs from the enum order, so I will use a small lookup table, not the raw enum value.

For the VIP notice, I will poll hostPlayer.VIPActive on the existing second tick, not look for a dedicated expiry event. I will remember the last value and open VIP/VIPLosePopup only on a change from active to inactive. The flag starts false, so a player who is already without VIP at login sees nothing on the first tick. I will return early when PlayerData.inst, hostPlayer or userData is null, since the tick can run before login data arrives. This hook should be removed in OnHide along with RefreshResources, so I will add that removal there too.

Tests should raise the resource event for each type and check that the dialog opens on the matching tab, that gold opens the store, and that this still works while the HUD is hidden. They should also flip VIPActive from true to false and check the popup opens exactly once, and never when VIP was inactive from the start.